The example scene wires the powerups store as a panel that sits permanently open inside gameplay. Its item buy buttons are not clickable, and the powerups indicator has no store popup to open. Several feature views are also missing: the double hit powerup with its watch-video button, the claim progress bar, and, in the friends tab, the add-maties button and the tab for sending a friend a fourth shield. The gift claim rows also start with all of their state views showing. The store should open as a popup from the indicator, with working buy buttons, and these friend and powerup features should be usable in the scene.

Right now AddPowerupStore creates a "PowerupStore" child under the gameplay transform and adds a PowerupStoreView to it. It builds an inactive "Templates" holder with a fresh "PowerupStoreItem" carrying a PowerupStoreItemView, injects that into `_itemPrefab` through Scenes.SetField, and then activates the store. So the store is always on screen and is not a popup. The item template is an empty object with no button, so BuyButtonClickedHandler can only be called directly, never from a click. Nothing in AddFeatureViews touches a double hit powerup or a claim progress bar. FriendsConnect only attaches MyMatiesView and MatiesRequestsView.

The store belongs with the other popups. The popup registry maps PopupNamesType.PowerupsStore to PowerupStoreView, so the popup manager builds and owns that object. Instead of making my own copy under gameplay, I look it up under PopupManagerView by nameof(PopupNamesType.PowerupsStore). That keeps the name tied to the enum rather than a loose string. Inside it, the item prefab already exists as "itemPrefab". I move it under an inactive "Templates" child so the template itself never appears as a live row. I pass false to SetParent so its local layout is kept. Then I give its "buyButton" a Button that calls BuyButtonClickedHandler. I assume the PowerupStoreView picks up that item as its prefab on its own; that still needs a look, because I'm no longer setting `_itemPrefab` by hand. Since AddPowerupStoreItem no longer builds anything under gameplay, it drops its parent parameter.

Moving the store into a popup changes which context mediates it. PowerupStoreView needs a binding to PowerupStoreMediator in the context that also pairs PowerupStoreItemView with its mediator. The items dispatch BuyPowerupButtonClickSignal, but BindPowerUpFeature binds that signal only in the gameplay context. For the popup's items to reach BuyPowerupCommand, that one signal has to be CrossContext. The comment there should say it is the single exception, since everything else stays local on purpose.

For the double hit and the claim bar I follow the pattern the file already uses. I take the child through Child(..., false), add the view, wire any button, and only then SetActive(true). The views are probably inactive while their components go on so that they initialise in one pass. DoubleHitPowerupView's "watchVideoButton" gets a Button that calls WatchVideoButtonClicked. ClaimProgressBarView needs no wiring beyond being attached.

In the friends screen I keep the MyMaties object in a local so I can hang two children off it. The "AddMaties" child gets an AddMatiesView plus a Button bound to AddMatiesButtonClicked. AddMatiesView is already mediated in the context that also pairs PowerupStoreItemView with its mediator. "SendFourthShieldTab" gets a SendFourthShieldTabView. In the gift claim template, I switch off "waitingForClaimView", "claimedView" and "expiredView" on the row. Probably each cloned row should show only the state its view turns on, rather than all three at once.

Tests should pin down the user-visible paths. Clicking the powerups indicator's "button" should make the PowerupsStore popup active, and the existing store tests should open it first before reading items. In the friends tab, clicking a row's right button should show SendFourthShield with the friend's name, and sending should raise that friend's shields from 0 to 1. Clicking AddMaties should show InviteMaties. The existing maties assertion can read the row text by path under the friends list rather than by searching clones.